Boards with the BOOTP jumper removed are now found by pinging the adapter's subnet, and their rows appear in the Step 4 grid right after the rows of the listener for the same adapter. Selecting a listener row that comes after any pinger rows picks the wrong board or none at all. Selection must always resolve to the board actually clicked. The firewall, ARP and ping commands also need to suit the running Windows version.

The selection handler turns the flat grid index back into a listener and sub-ID. It walks Listeners in order and adds one to totalID for each listener entry. The grid, though, shows each listener's entries and then the entries of the pinger beside it. Once a pinger has found any board, every later listener row is off by that many, so the handler may pick the wrong board. I keep the same walk, but after each listener that did not match I add Pingers[k].SmoothStepperMac.Count to totalID. This assumes Pingers lines up with Listeners by index, which I should confirm where both lists are built. A click on a pinger row is skipped and never matches, so it falls through to the existing "does not contain a SmoothStepper" message. The placeholder row does too. I update both comments to say so. Counting SmoothStepperMac fits BulkPinger, which adds the MAC last. If a sweep adds a board between drawing the grid and the click, the mapping can still drift, so the grid-fill code needs a look.

Separately, the ARP reset has to choose between XP's netsh arpcache command and the ipv4 neighbors form. So the constructor works out the Windows version once, right after InitializeComponent. Tests should cover two listeners with pinger entries in between and check that a second-listener row resolves correctly, and that a pinger row shows the message.